The SAPbobsCOM interop definitions in this file declare only the I-prefixed dispatch interfaces, such as IBatchNumbers, IBinLocation and IBinLocationAttributesService. Method signatures here and elsewhere use the plain type names instead, for example BatchNumberDetailsService.Get taking a BatchNumberDetailParams, and those names do not resolve. Callers also expect the usual DI API style: create objects with `new BinLocation()` and cast service data interfaces to the plain names. Please provide the plain-named types for the batch number, bill of exchange and bin location objects, along with the batch number details data-interface enum, so the assembly builds and reads like the real DI API.

Right now this file defines a set of dual, dispatchable interfaces: IBatchNumberDetailParams, IBatchNumbers, IBillOfExchangeTransaction and its Lines, IBinLocation, and the attribute, field and collection-params interfaces. Each has its own GUID and DispId-tagged members. The public surface that COM interop users actually write against is the coclass-named interface, though, and that name is missing. The service interface's Get method already takes a BatchNumberDetailParams and returns a BatchNumberDetail. IBinLocationAttributesService.GetList returns BinLocationAttributeCollectionParams. None of those plain names are declared in this file, and BatchNumberDetailsServiceDataInterfaces is missing too.

The fix follows the standard tlbimp shape. For each dispatch interface I declare an empty ComImport interface with the same name minus the "I", deriving from the I-interface and carrying the same GUID. Where a creatable class exists, I add a CoClass attribute pointing at the matching ...Class type, for example BatchNumbersClass or BinLocationFieldClass. That makes `new BinLocation()` compile to a CoCreateInstance of the right class. Because the GUID is the same, QueryInterface for the plain name hits the same vtable. I leave TypeLibType off these wrappers; the base interface already carries the dispatch flags.

I could instead rewrite every signature to use the I-names. I am not doing that, for two reasons. It would change a public API that consumers already code against. The other files in this namespace, for bank charges, messages, user licences and the departments service, are adopting exactly this wrapper pattern, so staying consistent matters more.

BatchNumberDetailParams is the one exception: it gets no CoClass attribute. It is probably not meant to be created directly. It comes from the service's data-interface factory, which is what BatchNumberDetailsServiceDataInterfaces enumerates, with bndsBatchNumberDetail = 0 and bndsBatchNumberDetailParams = 1. I give that enum its own GUID, B44BEA98-71A4-4D28-821D-7FA2B85CF9BC, and keep the values explicit so they line up with what the COM server expects. BatchNumberDetail itself is referenced as a return type but gets no wrapper in this file, so I still need to check that it is declared somewhere else.

Every CoClass target has to exist. That covers BatchNumbersClass, BillOfExchangeTransactionClass, BillOfExchangeTransaction_LinesClass, BinLocationClass, BinLocationAttributeClass, the params and collection-params classes, BinLocationAttributesServiceClass, BinLocationFieldClass and BinLocationFieldCollectionParamsClass. If any of them is absent the build fails, so I need to confirm they are defined elsewhere in the project. I also have to make sure no other file already declares one of these plain names, or the partial rollout across files will produce duplicates. The GUID on each wrapper must match its base interface exactly. I copy it from the base declaration for each one, including F2A04094… for the attribute collection params, 9C793A09… for the field collection params and CF02E105… for the detail params.

The first test is simply that the assembly compiles with these signatures. Beyond that, a reflection test should check each wrapper. It should confirm that the wrapper is ComImport, derives from its I-interface, and has a GUID equal to the base's. It should also confirm that the CoClass attribute names the expected class where one is present, and that BatchNumberDetailParams has no CoClass. Finally, the test should pin the two enum values to 0 and 1.